The Lua bundle loader in LuaManager is hard to read. The local holding the Lua bundle path is named as if it were a sprite bundle path, and there is a leftover scratch variable for script names. Tidy this up without changing what gets loaded or cached.

In loadLuaBundle, the path from PathUtil.GetLuaAssetBundlePath() is stored in spriteBundlePath. That name is misleading because it is the Lua bundle, and it is the value both logged and requested with UnityWebRequest. A string called name is declared at the top of the coroutine and then reassigned on every pass of the foreach over the TextAssets, only to be used as the luaCache key. I'll rename the path variable to luaBundlePath and drop the name variable, indexing luaCache directly with luaScript.name. This is the same kind of cleanup going on elsewhere: clearer names in AssetBundleManager and removed temporaries in other files.

Behaviour must stay identical. The log text keeps the "luaPath:" prefix. Decryption with LUA_BUNDLE_KEY is unchanged. Scripts with the same name still overwrite each other, so the last one loaded wins. A test should check that luaCache ends up with the same keys and bytes as before for a known bundle, including the case where two scripts share a name.